The rental vehicle view exposes the currently shown offer through a property whose name, gcg, says nothing about what it returns. Callers in the rental screen read it without any hint of meaning. The property should be named so it clearly reads as the selected rental tank index.

In CUiGarageRentalRental, both the confirm path (the one whose comment says the scrolled-to vehicle becomes the selection) and case 127 assign m_rental_car_id from m_kuruma.gcg. Case 127 then indexes UserWork.RentalSearchFriends with that value to call UserWork.SetPreview. The name gcg is unclear. According to the kuruma class's own docs, the getter returns the offer currently shown, which set_rental sets through m_select_tank. A descriptive name, select_rental_tank, makes these call sites readable and lines up with the set_rental documentation. I am renaming the property rather than adding an alias, so only one name exists.

The rename is purely mechanical, and behaviour stays the same. Both uses here have to change together with the property declaration and the two doc comments in CUiGarageRentalRentalKuruma. Other files may also read gcg, so I should run a project-wide search and let the compiler catch any reference I miss. No new test is needed beyond a successful build. A check that selecting an offer still previews the right friend would confirm that nothing shifted.